In the imported-files report control, parameter names are meaningless single letters such as a and b. The helper FirstCharUpper is also misnamed, because it maps a file action to localized display text and does not capitalize anything. Readers are misled. Give everything names that describe what it is, with no change in behavior.

PopulatePackagingReport takes ICore a and Package b. It walks b.StorageItemStates and adds a row to dgvImportedFiles for each item: the item's Id, plus the action text when the item is an ImporterPackageItem, or null otherwise. The helper it calls is FirstCharUpper. That helper switches on a FileAction value and returns resource strings such as Str_CtlViewImportedFiles_Action2String_Created, so its name says it capitalizes, which it doesn't. Its own doc comment already describes it correctly. I'll rename the parameters to core, package and action, and the helper to ActionText. I'll also update its region label and the one call site here.

The change is purely a rename, and the resource lookups stay untouched. Other controls in this namespace get the same treatment: handlers become sender/e, and Import_ShowError takes exception. I should search for any other callers of FirstCharUpper. Since it is private, there probably aren't any. A test only needs to confirm that the report rows still show the same Id and action text, including null for non-importer items.